The test project carries two near-identical private fake-proxy helpers, one in FeatureTests and one in VdpTests, and they have already drifted apart: only the VdpTests copy hands out copies when Clone is called. Feature tests whose contracts get cloned would see a default instead of a copy. I want one shared fake that both test classes use, with the Clone behaviour.

FeatureTests nests a private Fake<T> built on RealProxy. It stores property values by name. Setters write into a dictionary and getters read from it. Any other call returns null, or a default instance when the return type is a non-void value type. VdpTests has its own copy of the same class, but that copy also answers a Clone call with a new proxy over a copy of the dictionary. Because the two copies are private and nested, they drifted. A Clone on a FeatureTests fake returns null even though the stored zone data should carry over.

I could add the Clone branch to the FeatureTests copy, but that keeps two classes that will drift again. Instead I'm moving the VdpTests version, Clone included, into its own internal Fake<T> in the TubeScan.Tests namespace. Then I delete both nested classes. Both test classes then pick up the shared type with no changes at the call sites, since Create keeps its signature. Its m_Values field loses readonly so Clone can give the copy its own dictionary. The copy is shallow: values are shared by reference, but a later set on one proxy doesn't reach the other. The System.Runtime.Remoting usings move out of both test files with the helper, and FeatureTests no longer needs them. A test should check that a clone returns the values set before cloning and stays independent of sets made afterwards.